The export tests need tightening. A money column that holds text formatted the user's way, such as "1.234,50" under Slovenian settings or "1,234.50" under British ones, must land in the Excel file as a real number with the thousands format. This applies to both the Excel export and the old Excel export, and nothing checks it today. Two existing checks are too loose. The HTML colour check passes with two or three colour attributes, and the RTF text check is hard to read. The tests should also stop quietly creating the settings and logo tables when they are missing.

The constructor of ExportiTests probes NASTAVITVE with a `WHERE 1=0` select and creates the table when an SqlException comes back. OpenOffice_RtfSeOdpreVOpenOfficuZLogotipom does the same for LOGOTIPI. That hides a broken test database instead of failing on it. It also gives the table a column layout invented in the test, which may not match what the program expects. I am dropping both probes and keeping only the deletes of the TEST rows and of TestLogo.png. This assumes the test database always carries these tables. That is probably already true, but I still need to check the database setup before relying on it.

The HTML check counts matches of "bgcolor|style='color" and integer-divides by two, expecting 1. With `\ 2`, that holds for two or three matches, and it does not care which attribute appears how often. Two bgcolors and no coloured text would pass. What I mean is one coloured background and one coloured text, so I am asserting each pattern on its own with Assert.Single. That pins exactly one of each.

The RTF check walks every byte offset after the first with Skip/Select/Take(6) and compares against the CP1250 bytes of "Čevlji". It is costly to read and quadratic in the file size. The header check already reads the text through CP1250 and asserts it starts with `{\rtf1\ansi\ansicpg1250`. The cell regex that follows also works on that decoded text, and its later assertions probably already look for the item names. What the byte scan adds is a guard against the file being written as UTF-8. I am stating that guard directly: decoding the bytes as UTF-8 must not yield "Čevlji". In CP1250, Č is a single byte that is not valid UTF-8 before an ASCII letter, so a correctly encoded file fails to decode to the word. A UTF-8 file would contain it. I need to confirm the remaining assertions still prove the CP1250 text is present, so the check does not turn purely negative.

The new case is the amount. Izpis() builds the sample table, and row 2's Col2 is the amount the HTML test shows as 1.234,50. I overwrite it with the amount as the current culture would write it. I run it through Izvozi for "Excel" and "Excel (stari izvoz)" under sl-SI and en-GB. Then I read IzpisTEST.xls and expect `<ss:Data ss:Type="Number">1234.5</ss:Data>` plus the `###,###,##0.00` NumberFormat style. The point is that the cell value is invariant-culture XML, whatever separators the user's culture uses. The text must not be parsed with a fixed culture. "1,234.50" read the Slovenian way would be wrong, and both exporters need the same behaviour. If either exporter currently emits a String cell or a misparsed value, this theory shows it, and the export code has to follow.

The theory sets Thread.CurrentThread.CurrentCulture. I should make sure the culture does not leak into later tests on the same thread. Either the class's existing setup or teardown handles it, or I restore it myself. The neighbouring test classes are moving the same way, restoring AppVars and global settings after each test.

The edge cases worth covering are the two separator conventions, thousands and decimal separators swapped, and both export paths. A two-decimal amount with a trailing zero checks that the number is written as 1234.5, not as the formatted string.